When the cart has an active promo code that is not among the user's saved promo codes, the spoken perks summary still tries to announce it as the offer "in your bag". That can fail or produce a broken sentence. The sentence should only be spoken when the applied promo matches a saved code.

Right now, when activePromoCode is non-empty, I look up appliedPromo in model.StoredPromoCodes by matching PromoCode. The lookup uses FirstOrDefault, so if nothing matches, appliedPromo is null. I then unconditionally add "The offer ", call SayPromoInfo with the null cast to StoredPromoCodeModel, and add "is currently in your bag." The comment even notes that null is still passed along. Whatever SayPromoInfo does with a null model, the result is either a failure or a half-formed sentence that names no offer.

The simplest fix is to wrap all three speech additions in a null check, so the whole sentence is either spoken or skipped together. I'd rather not add a fallback like reading the raw code, because we have no offer details to describe. I also update the comment to say the sentence is skipped. A test should cover two cases. With an active code absent from StoredPromoCodes, no "in your bag" text is produced and nothing throws. With a matching saved code, the full sentence still appears.